Callers of the estimate merge parameters can only add a source estimate with a numeric multiplier. They want to say at what detail level a source is merged instead. The merge only ever combines each source as a whole, by its totals, so that choice should be expressible and map correctly.

Today the merge parameters class has an AddSourceEstimate taking a source estimate id and an int multiplier, and a validation method that throws ArgumentException when something is wrong. Callers who think in terms of "merge this estimate at totals level" have to know that this means a multiplier of 1. The merge procedure merges every source whole, using its totals. So the only meaningful detail level today is totals, and it is equivalent to multiplier 1.

I am adding an overload that takes the id plus a detail level and forwards to the existing method with 1. I am not changing the existing multiplier signature, which keeps current callers working. The new enum gets just one member, Totals, because no finer level is supported yet. I am deliberately not adding speculative members. The overload ignores the level argument, since only one value exists. A test should confirm that adding by Totals records the same entry as adding with multiplier 1, and that it still passes validation. Callers in other files probably need updating to use the new overload.